In `BlogTree_AfterSelect`, the flag that records whether the selected tree node could not be matched to the visible blog is named `C`. That name says nothing, so the handler is hard to follow when tracing why the "Couldn't match up selected blog with visible blog" error appears. Give the flag a name that states what it means. Behaviour should stay exactly the same.

The handler starts with a boolean `C = false`. It sets `C` to true in the articles branch when the selected blog browser does not match the blog from the node, whether that comes from the inner else or the outer else. It also sets it in the deleted-articles branch when the blogs don't match. At the end, if `C` is set, it shows a MessageBox saying it couldn't match the selected blog with the visible blog. The comment already explains that a mismatch from either branch is reported, but the single-letter name forces a reader to reach that line before knowing what the flag is for.

I'm renaming it to `blogMismatch` everywhere it is declared, assigned and tested. I'm not restructuring it, for example into an early return or a helper, because that could change which paths hit the message and would widen what needs review. The variable is local to this method, so nothing outside it is affected. A test, if there is one, only needs to confirm that selecting a node whose blog doesn't match still shows the same error message, and that a matching selection shows nothing.